ImageButton and RadioButton each repeat the image setup that Image already does: creating the quad or nine-patch mesh, copying the atlas material, applying the uv rectangle, setting the size as scale, and keeping their own DefaultSize and GetSize. Any fix to how GUI images are built has to be made in three places, and the copies can drift apart. I want a button to be an Image that can also be touched, and a radio button to be a button with an on and an off look. Behaviour must stay the same, including hidden buttons taking no touches.

Image already builds everything a textured GUI element needs. ImageButton implements GUIObject directly and repeats that work in its own Initialize: it sets the name and layer, adds a MeshFilter holding an instantiated copy of myGUI.ninePatch or myGUI.quad, adds a MeshRenderer with a new Material from myGUI.textureAtlas[textureID], picks SetUVMappingNinePatch or SetUVMapping based on the image type, and sets localScale to size. It also keeps its own mesh, imageType and defaultSize fields, a DefaultSize property and a GetSize that returns lossyScale. RadioButton copies all of that again and adds the on/off uv swap, along with its own Awake, Start, touch handler, sound and PlaySound.

I want ImageButton to derive from Image and RadioButton to derive from ImageButton. ImageButton's Initialize then stores the touch handler, the sound index and its MyGUI reference, and hands the rest to Image's Initialize(myGUI, textureID, uvMap, size, type, name). DefaultSize and GetSize come from Image, so the copies in ImageButton go. RadioButton stores uvMapOn and uvMapOff, calls ImageButton's Initialize with uvMapOff so the button starts in the off look, and SetState becomes a single call to Image's single-argument SetUVMapping. That helper probably already picks between the nine-patch and quad mappings from the stored image type, but I still need to check that it exists and does so. RadioButton then drops its own collider, Awake, Start, handler, sound, TouchEvent and PlaySound, because ImageButton provides them.

Image has to change as well. Its Type, TouchEvent, PlaySound, Hide and Show are plain members, so redeclaring them in ImageButton would only hide them. Callers that hold these objects as an Image would still get Image's empty TouchEvent and a Hide that leaves the collider on. Making them virtual and overriding them in ImageButton and RadioButton keeps dispatch correct whatever the static type. GetSize can stay non-virtual because it is identical. Composition, with a button holding an Image, is the other design the code points to, but the press animations and GUIObject callers treat the button's own transform and renderer as the image, so inheritance fits better.

The edge cases are in overload resolution and lifecycle. ImageButton's longer Initialize has to resolve to Image's six-argument overload, and RadioButton's call to the eight-argument ImageButton overload. ImageButton keeps its own Awake (collider and selection tag) and Start (capturing DefaultSize). I should check whether Image defines Awake or Start of its own, since Unity would then run only the most-derived one. ImageButton's myGUI and the base's reference must both be set. SetAlpha stays on ImageButton and uses the renderer as before.

Tests should check that Type reports ImageButton and RadioButton. Hide called through an Image reference must disable both the renderer and the collider, and Show must bring both back. TouchEvent must reach the stored handler, and the handler after SetDelegate. A RadioButton must start with the off rectangle, and SetState must switch rectangles for both quad and nine-patch meshes. DefaultSize must equal the initial scale after Start.